The results search view has several robustness bugs.

After the application data name changes, the filter drop-down no longer updates when saved filter files change on disk.

Requesting a field that is already displayed adds it to the grid a second time.

Removing a displayed field can drop the wrong column from the underlying results table.

Checking selected files against the available ones fails when no project is selected.

Saving a filter to a location that cannot be written fails with no feedback and leaves the filter list stuck in an "updating" state.

All of these should behave sensibly.

When `AppDataName` is set, the setter replaces `filterFileset` with a new `DataSetAppDataFileSet` and calls `UpdateFilterList`. The `FileSetChanged` subscription stays on the old instance, so the new one never tells the view about changes. I will detach `filterFileset_FileSetChanged` from the old set and attach it to the new one in that setter. This probably assumes `filterFileset` is never null by the time the setter runs, and I still need to check where it is first created.

`AddRequestedField` always builds a new column, so asking twice for the same `SearchableField` duplicates it. I will look up `gridView.Columns` by `field.FieldId.ToString()` and return the existing column if there is one, before setting `updateBestFit` or calling `BeginUpdate`. That lookup only works if the columns are keyed that way, which I believe they are but will confirm. Removal calls `resultsTable.Columns.RemoveAt(gc.AbsoluteIndex + 1)`. That assumes the table's column order matches the grid's, offset by one, and the assumption breaks once columns are reordered or hidden. Removing by `gc.FieldName` ties the data column to the grid column directly and avoids index arithmetic.

In the selected-files loop, the inner condition dereferences `this.SelectedProject.Path`, which throws when no project is selected. I will only do the not-available check when `SelectedProject` is non-null. Files with no project then stay in the selection rather than being pruned. That seems the least surprising outcome.

Saving a filter sets `updatingFilters = true` before `SaveData`. The `IOException` catch returns silently, and the old comment even admits the flag stays set. I will reset the flag and show a "Failed to save filter." message box in that catch. I will also catch `UnauthorizedAccessException`, which is what a read-only target folder raises, with the same handling.

Tests should check that:
- replacing the app data name still refreshes the filter list when a file is added;
- adding the same field twice yields one column;
- removing a field after reordering columns removes the matching table column;
- a null project does not throw;
- a failed save leaves `updatingFilters` false.